A newly constructed grid has no layout or style resolver until it initializes, so code that touches layout or style settings right after construction cannot rely on them. They should exist from construction. Rows and Bands added before initialization must still be kept and carried over as they are today.

Today the constructor creates dataBinding and hooks up the PreRender, Init and Load handlers, and lo is probably created later during setup. The Rows and Bands getters use "lo == null" to mean "not initialized yet" and hand out tempRows and tempBands in that case. If I create lo and a StyleResolver over it in the constructor, lo is never null, so that check would stop working and the getters would always go straight to lo.Rows and lo.Bands. The temporary collections would then never be used. The grid already tracks this state in bInitialized, so I switch both getters to "!bInitialized". That keeps the current buffering and drops the dependence on lo being null.

I still need to check the code that creates lo during initialization. If it assigns a new UltraGridLayout there, it would throw away the layout and resolver built in the constructor, along with any settings made on them. I also need to confirm that bInitialized is set at the point where the temp collections are moved into lo, so nothing is added to the wrong collection in between. A test should check four things: lo and the resolver exist right after construction, Rows and Bands return the temp collections before initialization, they return lo's collections afterwards, and rows and bands added early still show up once the grid is initialized.